The device control window swallows every error. When a valve command fails because of a bad port number, an unknown device Id, or a window opened without its data, the operator gets no feedback. Refreshing the status lamps fails the same way. The button looks dead and nobody knows why. The same silent catches show up elsewhere in the app, for example when a delete fails. Keypad and other modal dialogs are also never released after they close. Failures should be shown to the user as a short message, and closed dialogs should be cleaned up so windows don't pile up over a long shift.

In this widget, every handler but DeviceMain_Load that talks to DeviceManager.Mains[this.mData.Id] wraps the call in try with an empty catch (Exception). That covers opening or closing a numbered valve, opening or closing with the 0xFF00 code, the two order handlers, and the refresh that swaps the vBHigh and vBLow images. The comments admit it: a parse error on vNum.Text or an unknown Id throws, and the catch drops it. If SetData was never called, mData is null, so every handler fails quietly. From the operator's side, nothing happens and nothing explains why.

I don't want to remove the try blocks. The failures are expected: a missing device, a bad Id, a communication problem. Letting them escape a click handler would bring up the unhandled-exception dialog, or worse. So each catch should capture ex and pass ex.Message to Toast.Show. That is a small, non-modal notice, the same kind the sibling controls use through DmUI.Toast. The Pond confirm dialog uses Helps.Show instead, because there the dialog stays open. I'll also update the two comments so they describe the new behaviour.

One edge case worries me: the status refresh. It looks like it runs repeatedly, probably from a timer or a log callback; I still need to check what calls it. If mData is null or the device is gone, a toast will appear on every tick. That is noisy, but it is honest. I'll accept it for now and note that it may need throttling later.

Separately, the keypad form is opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so its handles stay alive. I'll add numKey.Dispose() after ShowDialog returns, and do the same for every ShowDialog call site in the other controls and pages. Related to that, clearing a panel with Controls.Clear only detaches its children, so a page's timer keeps running. A shared helper should dispose the children but keep vAdd aside, and the status page should dispose its timer when the page itself is disposed.

Tests should cover four things. Clicking open with no device registered for the Id shows a toast with the exception message. A valid port still reaches OpenValve or CloseValve. Dialogs end up disposed after they close. And reloading a page leaves vAdd alive at index 0.